Path resolution only looks for a file in a single folder. Some callers have several candidate folders to search, for example an override location ahead of a default one. They need a way to get the full path of the file from the first folder that actually contains it. When no folder has the file, they still need a predictable path to fall back on.

Today GetAbsolutePath takes one folder and one file name. An empty folder means the application base directory, a relative folder is combined with that base directory, and the result is normalized through Path.GetFullPath. Callers that search several locations must repeat that probing loop themselves. I will add an overload that takes a List<string> of folders, reuses the single-folder version for each one, and returns the first path where File.Exists is true.

For edge cases, a null or empty list behaves like passing no folder. The (string)null cast is needed there to pick the single-folder overload unambiguously. When no folder holds the file, I return the path under the first folder rather than null, so callers always get a usable location to create or report. Tests should cover an empty or null list, a match in the second folder only, and no match at all.